In the shot calculator's constructor, the two ShootWeightInfo objects have cryptic names, llwInfo and lwInfo. Nothing says which one weights the centre zone and which weights the two side zones, so the zone setup is hard to read and easy to get wrong when tuning. The names should say which zone each weighting serves, and behaviour should stay exactly as it is.

The constructor sets range to twice the first property of the shoot object. It then builds two ShootWeightInfo values: one with weights 1, 0.6, 0.4, 1 and one with 1, 0.5, 0.5, 1. The "center" zone spans -range to range and uses the 0.5/0.5 weighting. The "right" and "left" zones run from each mantinel's z to the edge of the centre zone, and both share the 0.6/0.4 weighting. The names llwInfo and lwInfo say none of this, and their meaning is unclear. A reader has to trace the mapZones.Add calls to learn that one is the centre weighting and the other the shared side weighting.

I'll rename them after their role, as centerWeightInfo and sideWeightInfo, since that is how the calls use them. I'll keep a single shared object for both side zones rather than split it into left and right copies, because the values are identical and splitting would suggest they differ. The constructor values, the bounds and the zone keys all stay as they are. Both variables are locals, so nothing outside the constructor needs to change. A test could check that each zone in mapZones has the same bounds and weights as before.